The mail-print code no longer compiles against the current enum definitions. It still refers to member names that the shared types no longer carry: UserCreatorType.MailPrint, LoginType.MailAddressAndPassword, and CreatorType.MailPrint. Mail-print needs to build again and behave as intended. Users created automatically from an incoming sender address should be recorded as mail-print-created and as internal logins. Hidden and simple print jobs from mail should be recorded as e-mail jobs. Other mail-print paths are being brought into line with the same naming in the same pass.

This file handles incoming mail. It looks up a user by the sender address, and if none exists it creates one through DataBase.UserFactory.Create, passing a creator type and setting Login.Type. It then creates jobs in three places. One is for the converted mail body, via JobFactory.CreateHidden. Another is for each attachment, also via CreateHidden. The third, for mirror-printer queues on the local monitor, goes through SimplePrint.CreatePrintJob. All three pass CreatorType.MailPrint, and user creation passes UserCreatorType.MailPrint and LoginType.MailAddressAndPassword. The enum members have been renamed, so these references no longer match.

I'll map each reference onto the member the rest of the mail-print code now uses, so the same situation is tagged the same way everywhere. A sibling mail-print file creating an anonymous user now uses UserCreatorType.MAIL_PRINT and LoginType.Internal, so I use those here. The job-creation helper that a comment says always stores the creator as a mail server now passes CreatorType.EMAIL, so all three job-creation sites here take CreatorType.EMAIL.

I could keep old aliases on the enums, but aliases would leave two names for one value and invite drift, so I won't. LoginType.Internal is the value the sibling file uses for mail-created users. Whether it covers what MailAddressAndPassword did for these users still needs a look at how login types are handled, since a mismatch would change how such users authenticate. The sibling code switched from NormalLogin to Internal, which suggests Internal is the intended bucket.

Other spots still need checking: any remaining references to the old names across the project, and anything that persists or compares these values as integers or strings. Stored users and jobs written under the old enum values have to map correctly, so I'll probably check the numeric values behind the renamed members. A test should do three things. It should feed a message from an unknown sender and assert the created user has UserCreatorType.MAIL_PRINT and LoginType.Internal, with PIN and mobile-login settings copied from the mailPrint configuration. It should confirm that both body and attachment jobs carry CreatorType.EMAIL. It should confirm the mirror-printer path through SimplePrint.CreatePrintJob also records CreatorType.EMAIL.